The match tests cheat: they write the game config by hand, invent a progression node and player id, inject a fake deck, and in one case let the AI play the local side. So they never show that a real player can reach a match and play it. I want tests that use the real app. A new player continues from the prologue into the first tutorial match and plays it to its win or loss screen. A returning player plays a campaign battle with their own deck, and the board must match the engine. A match whose deck cannot be found must not start.

Today each test builds a `MatchTestApp`, fills `GameConfig` directly with player id "10" and a hand-made `ProgressionNode`, and dispatches `ShowGameSignal` or `ShowVersusScreenSignal`. The campaign test registers a deck of card ids 10 and 13 through `ConfigurableDeckDataService`, sets `LocalPlayerIsAI`, and just waits for `GameOverSignal`. Input goes through a `Tap` helper that calls `OnPointerClick` on a `Button`. That skips everything a player goes through before a match, and in the campaign case no board input happens at all.

The cause of the weak coverage is the setup itself. Because the config is written by hand, nothing checks that the prologue leads to node "FTUE_1", or that choosing a campaign node with an auto-built deck ends in "Campaign_Plant_001_1" with that deck. I'll start from the real app instead. For the new player that means waiting for the first screen, giving "ContinueButton" until the game screen is on top, then reading the node from `GameConfig` instead of setting it. For the returning player I'll earn cards for Penelopea and ensure a deck exists. Then I open the plant progression screen and dispatch `ShowWhatsAfterProgressionScreenSignal` with the first node of "Campaign_Plant_001". The card-earning helper belongs with the deck tests, and the match test can reuse it. That seems better than keeping a fake deck service that only this test uses.

For input I'll route lane, end-turn and tutorial taps through the app's `Give` by object name, the way a user reaches a named thing. Cards probably aren't `Button`s, so I'll send them a pointer click through `ExecuteEvents`. Both tests need the same turn loop, so one shared routine plays it out. Each turn it waits for the end-turn button or a result, plays the first fighter the player can afford into a free lane, and then ends the turn. It checks that the card left the hand and that the sun spent equals the card's `DisplaySunCost`. It stops after 100 turns, returns the number of cards played, and both tests assert that number is above zero.

There are some edge cases. The tutorial message must hold the replay. So before giving "TapArea" I'll note the `History` record count, wait a short while, and expect the same count and zero sun. After the tap I expect one sun, four cards in hand, and the message gone. The board-versus-engine check runs on `AnimationQueueEmptySignal`. It skips when the game is over or when `HistoryProcessorModel` hasn't caught up with `engine.History`, since the view lags the engine until then. It compares hands by entity id, sun, health, and each lane's fighter on both sides. Mismatches are collected rather than asserted inside the listener, and I require more than three checks so the test can't pass without ever checking anything.

Another file has to change too. `AppHost.Give` sits inside `RunUntil`, and `RunUntil` asks its condition again after it holds, so a tap could be given twice. I'll latch a flag so the tap is given only once. The missing-deck case uses a deck id that doesn't exist. It expects `GameState.Error`, an empty engine history and a board with no lanes, after waiting only briefly.

The tests should pin these outcomes down. The result text must match whichever hero reached zero health. The top screen must become "PVEYouWon" or "PVEYouLost". Every card in the opening hand must come from the player's deck. The game must end with `GameState.Over` or with `engine.IsGameOver`.